Right now "Save As" on a holiday swaps the current holiday over to the copy as soon as the dialog opens. For the whole time the dialog is up, the rest of the screen treats an unsaved record with ID -1 as the selected holiday. The copy should become the current holiday only when the user accepts the dialog. While it is open, and after a cancel, the original should stay selected.

DoSaveAs builds newHoliday as a field-by-field copy of CurrentHoliday, with the ID left as -1. It then stores the old value in previousHoliday, assigns CurrentHoliday = newHoliday, and opens HolidayChildWindow. A lambda on Closed puts previousHoliday back when DialogResult is not true. That means bindings and anything else reading CurrentHoliday see the unsaved copy while the dialog is open. On cancel they get a second change notification that puts the original back. Swapping eagerly and undoing later is the real problem, and the rollback is only there to patch it.

The plan is to stop touching CurrentHoliday in DoSaveAs: drop previousHoliday, the eager assignment and the rollback lambda. The dialog already edits newHoliday directly, so it doesn't need the copy to be current. The assignment then belongs in saveAsChildWindow_Closed, but only when the dialog was accepted. I still need to check whether that handler already makes the assignment. If it doesn't, I have to add it there. I'll update the comment to say this. A test should check that CurrentHoliday is still the original while the dialog is open and after a cancel, and is the copy after the user accepts.